The PC converter no longer builds against the current normeto shared library. Several data calls it relies on now take extra arguments and hand back audit information. Some schedule and patient members it reads have been renamed or replaced, and a couple of type names have become ambiguous. The converter needs to build again and keep producing the same appointment, patient, recall and order exports. The "Appointment Status" column should carry the appointment's status, and the patient export's last-updated column should keep showing when the record last changed.

Today the converter calls the library the old way. It loads patients with a bare normeto.getPats() and schedules with getAllScheds(from, to, -1). Recalls for one patient come from getRecalls(acctid), and frame and contact orders from getFramePageData(status) and getContOrders(status). Status-change times come from getFrameStatusChange and getContStatusChange with three arguments each. It reads s.typec when matching appointment types, fills column 28 with scheds[i].getSchedTypeStr(), and writes p.last_updated into column 24 of the patient export. The library has moved on. These reads now return an AuditLog_RecordAction.AddWrapper through an out parameter, the schedule query takes different filter arguments, and typec, getSchedTypeStr and last_updated are gone or renamed.

The fix is mostly mechanical. The out parameter is mandatory, so I need somewhere to put the wrapper. I'll keep one AddWrapper field on the class and pass it to every call instead of declaring a local at each site. The converter only reads data for export and doesn't act on the wrapper. Whether it should record these reads in the audit log, the way framesPage does with convertAndAdd2, still needs a look, but that is a separate decision from getting it to build. For getPats and getAllScheds I pass null for the new filter arguments. I am assuming null means "no filter", which matches the old behaviour of loading every patient and every appointment in the window. I should confirm that against the library, especially that the old -1 and the new nulls both mean no provider restriction.

Column 28 sits under the header "Appointment Status". The replacement is Schedule.statusString(scheds[i].getSchedStatus()), which fills it from the appointment's status. For column 24, p.lastModifiedDateTime.ToString() replaces the old string field. ToString on a date is culture-dependent and may not match the format last_updated used. Downstream consumers of this CSV could notice, so that format deserves a check. The type match becomes s.Typec-1 with the same off-by-one as before.

Two using aliases, File to System.IO.File and Resources to the Properties Resources class, settle name clashes. These probably come from the library or its references now exposing types with the same names. Aliasing is less invasive than fully qualifying every use in the file.

The edge cases I want to keep as they are. The patient cache ps is filled lazily and shared between the appointment, patient and recall exports. All three load paths must use the same new getPats call so the cache means the same thing whichever runs first. Recalls are still only queried when acctid is greater than 1. The status-change helpers still fall back to the order date plus " 12:00" when the library returns null. Orders with an account id below 1 are still skipped.

A test should run each export against a known dataset and compare the output. The appointment export should produce the same rows and columns as before over the −30 day to +4 month window. Column 28 should contain the status text. The patient export's column 24 should use a stable date format. Frame and contact order rows should keep their status-change timestamps, including the fallback when no change is recorded. The test should also confirm that the patient list loads only once across exports.